Several clamps and thresholds in the vortex pull effect borrow the values of unrelated scan-interval constants. The duration, radius, surge radius, sphere scale, native state timer and falloff floors use the attribution scan interval as 0.1. The valuable-protection timer floor and the near-centre dead zone use the player-affect scan interval as 0.05. If anyone retunes how often those scans run, the effect's size, lifetime and pull physics change silently. Each floor should keep its current value, stated by its own meaning and independent of scan timing, so that tuning one cannot break the other.

Today `Initialize` clamps `duration` and `radius` with `Math.Max(VortexAttributionScanInterval, …)`. Its comment even admits that "the scan-interval constant doubles as a floor." The same constant also sets several other floors. It is the minimum `surgeRadius` written to `slowWalkerAttack` and the minimum `vacuumSphere.localScale`. It is the minimum `stateTimer` refreshed against `expireAtTime - Time.time`. It is also the minimum falloff multiplier in the rigidbody pull loop. Separately, `VortexPlayerAffectScanInterval` sets the floor for `valuableProtectionTimer`, and it is the distance at or below which a body is skipped so that no direction comes from a near-zero vector. The comments describe these values as 0.1 and 0.05, so the constants probably hold exactly those numbers today. Before I touch anything I still need to confirm their declared values, so that the behaviour stays the same.

The root problem is coupling by coincidence. A scan interval answers the question "how often do we look for players or attribution targets". A geometric or temporal floor answers a different question: "what is the smallest sensible radius, lifetime or lease". If someone shortens the attribution scan to 0.05 for responsiveness, the minimum radius and falloff floor halve without anyone noticing. If someone lengthens the player-affect scan, the dead zone around the centre grows. Neither change would show up as related to the vortex's physical behaviour.

One option is to introduce new named constants for each floor. I'm going to write the literals instead: 0.10f and 0.05f. The comments next to each site already state the number and explain why it is there, for example "becomes 0.1" and "Bodies within 0.05 of the centre." A literal keeps the value and its justification together. Several sibling files need the same untangling, such as the protein scale refresh, the loom overlay duration, the teleport search ranges, tether colours and the sound envelope amplitude. In each of them the fix is to inline the literal rather than invent yet another shared name, and I'd like this file to match. A single shared "minimum" constant would also be wrong. The 0.1 and 0.05 values serve different purposes, and sharing one name would only recreate the coupling.

The scan-interval constants themselves stay untouched. They presumably still drive the actual scan cadence elsewhere in this class, and that use is correct. I should check that, and make sure no warning appears about them becoming unused. I'll also adjust the `Initialize` comment so it no longer claims the scan interval doubles as the floor.

The edge cases are the same as now. A zero or negative duration or radius becomes 0.1. A protection timer of zero becomes 0.05. A radius small enough that `radius * 0.5f` or `radius * 2f` drops below 0.1 is clamped to 0.1. In the final moments before expiry, `stateTimer` is still written as 0.1 rather than zero or a negative value. A body at exactly 0.05 from the centre is still skipped, because the comparison stays `<=`. A body at the rim still gets at least a tenth of `pullStrength`.

A test should lock these values down directly. Calling `Initialize` with zero or negative inputs should give a duration and radius of 0.1 and a protection timer of 0.05. The pull at distance 0.05 should be skipped. Radius 6, distance 4.5 and pullStrength 20 should still give an acceleration of 5. A body past the radius should get 0.1 × pullStrength. Ideally a second check shows that changing the scan-interval values leaves all of these results unchanged.